The two stub methods NS3420IndexDBStep and NS3420IndexDBEnd in Vo.Library each store NIL in a throwaway local variable just to return it. This adds noise to placeholder code. They should read as plain stubs that return NIL, with unchanged behaviour for callers.

Right now NS3420IndexDBStep and NS3420IndexDBEnd each declare a Vulcan.__Usual local named res. They set it to Vulcan.__Usual._NIL and return it right away. The local does nothing: nothing reads or changes it in between. It only makes these empty stubs look like they hold logic. I want to return Vulcan.__Usual._NIL directly so the method bodies match what they really do. The public virtual signatures, the params Vulcan.__Usual[] parameter and the ClipperCallingConventionAttribute with an empty name list all stay exactly as they are. Callers and overriding subclasses are therefore unaffected.

The return value is the same static NIL value either way, so I see no edge cases to worry about. The a argument was already ignored and still is. Nothing else needs to change. The method between the two stubs, which takes nSteps, I leave alone. A test would only need to confirm that both methods still return NIL for any arguments, including none.